The GSTR-3B validation lookups, monthly and quarterly, go through data-access classes named DataGSTR3B_Test7 and DataGSTR3BQuarterly_Test7. These names read like leftover test scaffolding and do not say what the classes do. Callers should point at clearly named readers so the data layer is easier to understand and maintain.

Right now the two validation methods in this business-layer file set the client database through DBAccessControl.SetCurrentDataBase. They then call DataGSTR3B_Test7.GetGSTR3BValData or DataGSTR3BQuarterly_Test7.GetGSTR3BQuarterlyValData, and release the remote client. The logic is fine, but the "_Test7" classes make production code look like it depends on an experiment. That is the same problem other business files have with the vague God and DAL1 holders, which are also being replaced by purpose-named classes such as SeriesMasterCalls and DumpInvoiceListReader.

I'll point these two calls at Gstr3BValidationReader and Gstr3BQuarterlyValidationReader. The method names, the argument order and the ref webexception stay as they are, so behaviour and the SocketException handling do not change. I'm not adding a wrapper over the old classes, because that would only keep the bad names around. The reader classes have to exist with matching signatures, and any other callers of the old classes still need a look. A test should confirm that both paths return the same DataSet as before for a given assessee, premise, year, month and state.